Particle effects across the game are started by passing bare integers to CLASS_PARTICULE.Ark_PartStartGenerator, such as 16 for the diamond's idle sparkle, 0 for a gem pickup and 13 for the key. Nothing at the call site says which preset a number refers to. Only stray comments like "poof" or "pop" hint at it. Each call should say by name which effect it starts, so the code is readable and a wrong or shifted preset index is easy to spot. The effects themselves must stay exactly as they are now.

In this gem file, the constructor starts preset 16 for a diamond (pointValue 100) and preset 15 for a key (pointValue 1000), placed half a frame above Position. On collection, the switch on PointValue starts preset 0 for a gem (10) and for the default case, 18 for a diamond and 13 for a key. The same pattern of raw indices appears in the diamond, door, level, life, shot, enemy and bomb classes. So this file should be converted along with them, or the magic numbers would only be half gone.

I'll refer to the presets through a named enumeration of the generator slots and cast to int at each call, because Ark_PartStartGenerator takes an int. I'm not changing its signature to accept the enum. Other code, such as the bomb's comparison against CLASS_PARTICULE.m_partGenerator, indexes the generator table by the same integers, so a cast keeps every caller compatible. In this file the mapping is DIAMOND_RUN for 16, TREASURE_RUN for 15, COIN_COLLECT for 0, DIAMOND_COLLECT for 18 and TREASURE_COLLECT for 13.

The edge case that matters is that each enum member must carry exactly the numeric value it replaces. Because the enum is shared, DIAMOND_RUN and DIAMOND_COLLECT have to keep meaning 16 and 18 in both this file and the diamond class. The existing "poof" and "pop" comments can stay, since they describe the visual. The null checks on gen in the constructor stay unchanged. Behaviour should be identical, so a test should confirm that each named member casts to the index it replaces, for example COIN_COLLECT to 0 and TREASURE_COLLECT to 13. It should also check that collecting a gem, a diamond and a key still starts the same generators as before.